The signature stats endpoint drops certificates that signed replies but no invoices in scope. Such a certificate is missing from the per-certificate summary, so its reply count is lost. The stats should list every certificate that signed either an invoice or a reply, each with its correct invoice and reply counts.

Right now certSummary is built as a left join from invoiceCountPerCert onto replyCountPerCert. The existing comment even admits this: a thumbprint that appears only on the reply side never shows up, and the summary falls back to 0 replies only for invoice-side certificates without replies. That left join is the whole cause. A certificate that only signed replies, such as a reply signer distinct from any invoice signer, silently vanishes from the certificate list and from anything computed over certSummary. LINQ has no full outer join, so I first take the union of thumbprints from both summaries. Then I left-join each side onto that union, defaulting missing counts to 0 for invoices as well as replies.

Both count lists are already materialized with ToListAsync, so this runs in memory and the union is cheap. The fixture should gain a reply signed by a third certificate with no invoice. The test should then pin down that certificate's invoice count as 0 and reply count as 1. It should also check that totalCertificates and the reply totals grow to include it.